After SetValueWithoutCommand, the property adapter raises a refresh-with-error in the two idiosyncratic cases the comments describe as acceptable: an empty string for a default member, and two's-complement input. This produces spurious error refreshes. An error should be flagged only when the member truly refuses or alters the text.

Right now the error refresh fires when the member change is not allowed, or when IsMemberValueDefaultAndNewValueEmpty(value) is true, or when IsTwosComplement(newValue) is true, or when Member.DisplayValue differs from newValue. So the cases the comments call idiosyncratic, which should be tolerated, are the very ones that trigger the error. The grouping ORs the exceptions together with the mismatch check when they should be exclusions.

I keep !memberChangeAllowed as its own reason for an error. I rewrite the rest as a conjunction: the value is not the default-plus-empty case, it is not two's complement, and DisplayValue differs from newValue. A simple display mismatch still reports an error. Two's-complement input whose stored display differs no longer does. I also reword the comment inside the block to match the new logic.

Tests should cover four things. Empty input on a default member gives no error event. Two's-complement input gives no error even when the display differs. Ordinary mismatched text still fires PropertyAdapterUpdateEventArgs(true, false). A disallowed change still fires it.